If one queued calibration row makes building the real-time upload payload throw, the upload loop keeps failing on that same row at every later pass. Samples added after it are never sent. A row that cannot be sent should be dropped so that later samples still go up.

The upload thread passes listInPutData to RTData_Upload whenever the list is non-empty. The comment at that call says RTData_Upload clears the list once it has built the payload. It is also the only place the clearing is described. When building throws, the catch block only logs "上传实时数据失败" through _logInfo.SendTip and returns false. The list is left as it was, so the same bad rows are retried on every pass, at most once a second, and every newer sample waits behind them for good.

The simplest fix is to clear listOutPutData inside that catch, so a batch that cannot be built is thrown away. The call-site comment then needs to cover the failure path too. Skipping only the broken row would need per-row error handling, and that is probably more than a malformed sample deserves.

One thing still needs a look. The catch probably also handles send failures, and the service-down case is saved to CaliUpFailedData and resent later. That path must not end up clearing rows it should keep. The test should queue a row whose payload fails to build, then a good row after it. It should check that only the good row arrives, with its control_value.